Calling anything on the XXHash wrapper fails today. Its native method handles are declared but never filled in, so every call, including the generic Hash32<T>/Hash64<T> forms, reaches the IL2CPP runtime with an empty method pointer and either crashes or throws instead of returning a hash. The wrapper should find the Unity.Netcode XXHash class and all of its overloads before first use. Each generic instantiation should get its own resolved method. Netcode hashing from managed code then works for byte pointers, arrays, strings, types and type arguments.

The XXHash wrapper declares a static readonly nint for each overload: Hash32 and Hash64 over a byte pointer with a length and seed, over a byte array, over a string, over a Type, and the parameterless generic forms. Those declarations have no initializers. The class also has no static constructor; a C# class can have only one, and I am about to write it. So nothing can assign these readonly fields, and every one stays zero. Each wrapper method passes its handle to the runtime invoke, so every call currently passes a null MethodInfo.

The generic helpers MethodInfoStoreGeneric_Hash32_Public_Static_UInt32_0<T> and its Hash64 twin each hold an internal static Pointer, one value per T. Nothing populates them either. Hash32<T> and Hash64<T> are therefore broken twice over. The open generic handle is zero, and so is the closed one they would build from it.

I'll add a static constructor to XXHash. It looks up the class in "Unity.Netcode.Runtime.dll" under namespace "Unity.Netcode" with name "XXHash" and keeps the result in a new NativeClassPtr field. It then calls il2cpp_runtime_class_init so the native side's own static state is ready. After that it resolves each overload with GetIl2CppMethod, giving the return type and parameter type names exactly as the runtime spells them. Those spellings are "System.Byte*" for the pointer overloads and "System.Byte[]", "System.String" and "System.Type" for the others. Only the two parameterless Hash32/Hash64 entries pass true for the generic flag. The overloads share names, so the signature strings alone tell them apart, and a typo would quietly resolve the wrong method or nothing. Other wrapper classes in the project, such as EnumerableExtensions and the nested state-machine and closure types, get the same kind of initializer. It is probably worth checking that no remaining wrappers still declare handles without assigning them.

For the generic stores, I considered closing the method inside Hash32<T> on every call. That repeats the reflection round trip each time. A static constructor on the per-T store runs once for each type argument. The CLR guarantees it runs once and is thread-safe, and the per-T static field keeps instantiations from sharing a cached method. The constructor wraps the open handle as an Il2CppSystem.Reflection.MethodInfo and calls MakeGenericMethod with the IL2CPP type for T, taken from Il2CppClassPointerStore<T>.NativeClassPtr. It then turns the result back into a native method pointer with il2cpp_method_get_from_reflection. That constructor reads XXHash.NativeClassPtr and the open handle, which starts XXHash's own static constructor first, so the ordering holds.

Edge cases: if T has no registered IL2CPP class, its class pointer is probably zero. MakeGenericMethod would then fail, or the not-null conversion would throw. That exception surfaces as a type initialization failure for that one store type, not for XXHash as a whole. If the class lookup itself fails, for example when the assembly isn't loaded yet, the whole XXHash type becomes unusable for the rest of the process. The failure should be obvious, not silent. The pointer overloads also depend on the caller pinning memory, and that does not change here.

A test should check that every handle is nonzero once XXHash is touched. It should check that Hash32<T> with two different type arguments produces two distinct nonzero Pointer values. It should also check that the byte-array and string overloads return the same value on repeated calls with the same input and seed. Where the pointer and array overloads see the same bytes, their results should probably agree, which would also catch a signature string bound to the wrong overload.